Several gameplay and networking behaviours are wrong, and the tests either miss them or assert the wrong thing. After a race is won, only the winner's lap counter returns to 2. The countdown does not go back to its starting value. A car's start slot changes if its setup runs again. In the test scene, joining players are placed one slot too far forward. Sphera3 moves the wrong way once it is rotated. The tests should describe the correct behaviour so these faults stay fixed: every lap counter reset, the countdown restored, stable start slots, correct join positions and movement along the sphere's own facing.

The race-end test currently runs with only the host. After the win it expects the game to be started and not ended 0.6 seconds later. That assertion reflects the old flow, not what we want. I want the race to end, then both flags cleared and the countdown text back to its initial value, which the test scene shows as "Conta: 2". GameController now stores cuentaAtras at Start and restores it when the end screen finishes. Every entry in voltas is set to 2, not just the winner's, so after a second player's lap report the line reads "Voltas: 2 2 2".

To exercise more than one car I add "conectar". I then invoke NotificarCambioVueltaClientRpc on car "1" through reflection, because the test harness drives RPCs that way rather than through transport delivery. The subtler case is Awake being run again. With the old checks, a car already renamed "1" matches the IndexOf("1") test again. It gets PosPlayer1 and is renamed "0", so it jumps to the wrong slot. Guarding each branch on posName being null keeps the first choice. The test calls Awake again by reflection and asserts that car 1 is still at (4,0,0). That value is probably PosPlayer2 in the test scene.

In the "prueba" scene, CrearRedPrueba2 multiplies Vector3.forward by the ConnectedClients count. That count already includes the newly joined client. As a result the host lands at z=1 and the second client at z=2. Subtracting one gives 0 and 1, so the test expects those two positions and no longer expects z=2.

For Sphera3, Translate uses the object's own space by default. Passing transform.forward applies the rotation twice, which shows as soon as the object is rotated. The existing test only covers the unrotated case, where both forms agree. I add a step that rotates Sphera3 by 90 degrees around Y, holds the button for one second and expects (1.00, 0.00, 1.00). This pins down that the sphere moves along its local forward.